The server-time accessor on ServerClock is called `a()`. It sits next to `A()`, so every call site reads `ServerClock.A().a()` and it is easy to misread or call the wrong member. Give it a descriptive name and update every caller, with no change in behavior.

In this fee and remaining-time block, `now` comes from `ServerClock.A().a()`. The span is `now.AddSeconds(info.LeftSeconds).ToLocalTime()` minus a second call to `a()`. Only Hours, Minutes and Seconds are formatted, so days are dropped. The other callers use the same member in the same way: the activity day-of-week filter, the boss countdowns and `IsWithinActivePeriod`. The trouble is the name. `A()` returns the singleton and `a()` returns the time, and the two differ only by case. That makes the code hard to read and to review.

I'm renaming `a()` to `GetServerTime()` rather than adding a wrapper, because a wrapper would leave the confusing member in place. Every call site has to change together, or the build breaks, and any comment that names the method has to change with them. The other files probably have more callers than I've looked at, so I need to search the whole project. In this block I'm changing only the names. The two separate clock reads, the `ToLocalTime` conversion and the days being dropped all stay as they are. A test should check that the formatted remaining time and the active-period checks give the same results after the rename.